The Facebook permission request cannot be run on its own. It needs a way to be started and to report when it is finished. It should ask the open session for the read and publish permissions it was given. When the session answers, it should finish, succeeding only if every requested permission is granted. If no session is open, it should fail straight away instead of waiting for an answer that never comes. Cancelling Facebook work should also stop HTTP requests that are already running. Callers such as the login window need one dependable way to learn when login and permission requests have ended.

The base Facebook task gets its logger from ServiceLocator.Instance.Resolve<ILogger>(). Its Cancel simply calls RequestsManager.CancelAll(), and nothing in this class ever tells the manager that a request has begun, so there is nothing to cancel. TaskRequestPermissions keeps its read and publish permission strings, a state and a relogin flag, and it already has _OnGetPermissionsRequestCompleted. What it lacks is a constructor that sets those fields and a StartAsync that actually drives the session. The login window calls OpenActiveSession by hand and checks IsActiveSessionOpening itself. The completion callback now receives a TaskFacebookResult rather than the task, so the tasks report through that result.

For permissions, I'll have StartAsync check IsActiveSessionOpen first. If no session is open, it calls _OnGetPermissionsRequestCompleted(false, null, 0) at once and returns a completed Task. Otherwise it sets the state to WaitingForReauthCallback, subscribes to SessionStateChanged and calls ReauthorizeWithPermissions. The handler does nothing unless the state is still WaitingForReauthCallback, so a later session event cannot complete the task twice. When it runs, it moves the state to Idle and unsubscribes. It then joins the read and publish strings, splits them on commas, trims each part, drops empty parts, and succeeds only if facebook.HasPermission is true for every one. The empty-part filter matters because either string may be empty. I'm reusing the existing completion method rather than building a result directly, so the path that finishes the task stays the same. TaskLogin gets the matching treatment, and the login window switches to it.

For cancelling, each task needs a way to stop its own client, so I'm adding CancelRequests, which calls _httpClient.CancelPendingRequests(). SendRequestWithoutReauthAsync registers the task with RequestsManager before it builds the message. That way CancelAll can reach every task that has a request running. I still need to check that completion calls OnFacebookRequestCompleted on every exit path, errors included; otherwise finished tasks will pile up in the list. I'm also switching the logger to LoggerFactory.CreateLogger(GetType()) so log lines name the concrete task. Probably the Facebook namespace no longer resolves services through ServiceLocator for logging.

A test should cover both ways a task can end. A login without the login UI and a permission request made with no session should each fail immediately. After a login with the UI and a frame has run, the permission request should succeed once the next frame delivers the session change. The results should come back in order, with their names and success flags matching.